Two helpers that build comma-separated lists use a flag named isFirst. One builds generic argument lists such as "Dictionary<String, Int32>", the other builds parameter lists. The flag starts false and turns true once an item has been written, so its name means the opposite of what it does. One helper needs a comment just to explain this. The naming should read correctly and behaviour should stay exactly the same.

In BuildGenericArgumentsList and CreateParameterList the boolean starts false. The first pass through the loop sets it to true, and every later pass appends ", " before the item. So the flag really means "an item was already written", which is the opposite of what isFirst says. A comment in BuildGenericArgumentsList admits this. I considered flipping the flag's meaning to fit the name, starting it true and testing the negation. That would change logic I don't need to touch. Renaming it to needsSeparator keeps every condition and assignment as they are, and the name then says what it does.

Once the name is right, the long comment is no longer needed, and I can cut it down to the example of where the separator goes. CreateParameterList gets the same rename. Its out/ref handling stays as it is. Output is unchanged: an empty sequence yields nothing, one item gets no separator, and later items are joined with ", ". A test could check the captions for a generic with two arguments and for a method that has an out parameter, plus an empty list.